When the envoy is a top-level target that no other target owns, asking it for its owning true target scope returns null today. 341's software filter asks a top-level target for its scope, so it gets nothing back. The target should count as its own owner in that case.

Today GetOwningTrueTargetScope just passes the call on to GetOwningTargetScope. That method looks for a target that owns the envoy. A top-level target has no owner above it, so the result is null. Any caller that wants "the target scope this envoy belongs to" then has to special-case the top level. 341's software filter is such a caller and probably ends up with no scope at all.

The smallest fix is to fall back to the envoy's own target scope service through GetTargetScopeService when no owner is found. That way a top-level target owns itself, and envoys nested under a target still get the owner they got before. I keep GetOwningTargetScope as it is, because other callers may depend on its null meaning "no parent target". An envoy that is not a target and has no owner probably still gets null, since GetTargetScopeService should return nothing for it. I still need to check that.

A test should pin down three cases. A top-level target returns its own service. A nested envoy returns its owner's service, as before. A non-target orphan gets null.